The recording and user-comment handling in the core service proxies still uses the old entity-type and comment-action names. These no longer match the current naming used across the client, so this code falls out of step with the rest. It should use the current names and keep the same behaviour.

Today, when a recording event arrives, this handler looks up the source entity. It checks it against EntityType.CameraType and adds its ID to _recordingCamIds. It then walks up the Parent chain and applies the same check to each ancestor. For user comments, it tests ucArgs.Action against UserCommentArgs.ActionType.ORALMessage to decide whether the fixed oral-message media id applies. The entity-type and action names are being moved to a new scheme throughout the client. In that scheme, camera checks use EntityType.VideoSource, and comment actions use names like OralMessage and AlarmRecordingComment. So this file has to follow.

I only swap the identifiers. I keep the lookup, the parent walk and the media-id branch exactly as they are, rather than rethinking the camera detection. One thing I still need to check is that IsSubType with VideoSource covers the same entity types CameraType did. Otherwise, recording cameras could be missed or over-collected, especially on the parent walk. Other callers of the old names need the same update. A test should confirm two things. First, a recording whose source is a video source, or a descendant of one, records the right IDs. Second, only oral-message comments get the fixed media id.